When the adjustment finishes writing the temperature calibration registers, nothing confirms what the device actually stored. The pressure registers already get this check. The temperature values should be verified against the device the same way, so a failed or partial write does not go unnoticed.

Right now the job list in frmJustage writes each PSENSB register and then reads it back. That lets FillSensDatVC put the value the device now holds into OldValue, and CheckPParameter compares against it. When TPoints > 0, TSENSORADJUST and TGAIN are written as JOBWORK commands but never read back. So the OldValue that CheckTParameter sees probably still holds whatever was read before the adjustment, and a failed write goes unnoticed. The fix that follows the existing pattern is to queue "R" commands for TSENSORADJUST and TGAIN after their writes, still inside the TPoints guard and before VCPowerDown. I'll also update the header comment so it no longer says the temperature registers aren't read back.

I still need to look at whether FillSensDatVC and CheckTParameter actually consume read results for these two registers the way they do for PSENSB. If they don't, the reads are wasted and those functions need a matching change. A test should write deliberately different temperature values, mock a device that ignores the write, and expect CheckTParameter to flag the mismatch. It should also confirm that no extra reads are queued when TPoints is 0.